Lengths and areas measured in inches or feet show no unit in the viewer's labels, because the unit suffix exists only for the metric scales. Clearing the object border also depends on a hard-coded key string. Imperial readings need proper " inch"/" foot" units, and border removal should work reliably.

The two suffix methods in the viewer switch on MesurmentScale. They return text for the metric cases such as " cm", " m", " cm²" and " m²", and every other value falls to a default of "". That means the Inch and Foot scales, which the scale form now offers, produce bare numbers. I'll add Inch and Foot cases to both methods: " inch" and " foot" for lengths, and " inch²" and " foot²" for areas. I'll keep the default empty so any other unhandled value still gives no suffix.

The border-removal loop finds the line by its key "Viewer_Object_Border". I'll switch it to a reference check against BorderAct.RectLib. The border-action cleanup elsewhere will also remove its lines by reference, and the key lookup is what pulls in DataManage, so that using goes away. The check needs a guard for BorderAct being null. A test should confirm that each scale gets the right suffix and that removing the border leaves the other lines untouched.